The sale screen writes the default bill label "Bill 1" as a literal in two places: when all tabs are cleared down to the first one, and when the last remaining tab is closed. The reset label should come from one shared definition, so the name cannot drift between these paths or away from wherever the first bill is named.

In SaleViewModel, two paths reset a bill to its default state, and both pass the literal "Bill 1" to Reset. The first keeps Tabs[0] as ActiveTab so the view's binding never points at a removed tab. The second runs when the tab being closed is the only one left (Tabs.Count == 1), and it clears that tab instead of removing it. If the default label changes, or if SaleTabViewModel uses a different default when it builds its first bill, these literals will silently disagree. I am pointing both calls at SaleTabViewModel.DefaultLabel so the tab type owns its default name, rather than adding a private constant in SaleViewModel, which would still be separate from the tab's own default.

That constant still needs to exist or be checked on SaleTabViewModel, and any other place that sets the first bill's label, probably the constructor or the first-tab setup, should use it too. Tests should check that after clearing all tabs and after closing the last tab, the remaining tab's label equals SaleTabViewModel.DefaultLabel.